The config list helpers in the FenmeRex class are confusing to read. Both the connection list method and the database list method build their results in a variable named for templates. The property that builds a Hashtable names its variable as if it were a sorted list. The file-writing code misspells its writer variable. Three return statements carry a stray extra semicolon. None of this changes behaviour, but it misleads anyone reading or copying the code. I want the names to say what each one holds and the stray punctuation gone, with behaviour left exactly as it is.

Right now GetConnList selects the Item rows where Connection_ID=0 and collects their ConnSql values into a list called lstTemplate. GetDataBaseList copies the keys of DataBaseList into another lstTemplate. The DataBaseList getter fills a Hashtable called tempSortedList from the rows where DataBase_ID=0. The write method wraps its FileStream in a StreamWriter named wirter. Three of the list methods end with "return lstTemplate; ;", where the extra semicolon is an empty statement. The cause is plain copy-and-paste from the template list method without renaming, plus a typo. The template method is the only place where lstTemplate is the right name.

The fix is renaming only. I'll use lstConnection and lstDataBase for the two lists, tempHashTable for the Hashtable, and writer for the StreamWriter, and I'll drop the doubled semicolons, including the one in the template method. I could also tidy other things the code invites, such as the unspecified Hashtable ordering that a comment already notes, or the ArgumentException when a DBName repeats. But those would change behaviour or ordering, and this task is meant to stay a pure cleanup. All of these are method-local variables, so no callers or other files need to change. I still need to confirm there are no other references in the same methods that I might miss.

Since nothing observable changes, there is no new behaviour to test. The existing checks should still pass: GetConnList returns the ConnSql values for the connection rows, GetDataBaseList returns the DataBaseList keys, and the write still produces a UTF-8 file with a byte order mark and sets BackBool to true. A build that compiles cleanly is the main guard, because a missed rename would show up as a compile error.